The InventoryCostingPerSiteDictionary form and window wrappers put their `Dynamics` alias for the DynamicsDictionary namespace at file scope. That scope is wider than these classes need, and a clash with another `Dynamics` name can break the build. The alias should apply only inside the InventoryCostingPerSiteDictionary code that uses it, with unchanged behaviour.

Every partial form and window class here, such as SopEntryForm, SopInquiryForm, SopItemDetailForm, SopInquiryItemDetailForm and PopReceivingsEntryForm, derives from its DynamicsDictionary counterpart through the `Dynamics` alias. The alias is declared at compilation-unit level, so it sits in the global scope of each file. There it can probably collide with any global `Dynamics` type or namespace, and it leaks into anything else later added to the file. I move the alias inside each `namespace InventoryCostingPerSiteDictionary` body. I keep the alias rather than spelling out the full namespace on every base type, because that keeps the class headers short and unchanged.

A using directive inside a namespace body covers only that body. The file with several separate InventoryCostingPerSiteDictionary blocks therefore needs the alias repeated in each one, or the later blocks stop compiling. One file imports DynamicsDictionary wholesale with a plain using. I drop that, since importing it probably makes names like SopEntryForm ambiguous with the local ones. That file's use of DynamicsDictionary types still needs a look. A clean build is the main check. A test should confirm that each wrapper still derives from the matching DynamicsDictionary type.